The restart dialog that a client uses to ask the NVR server to restart offers three choices: the capture devices, the NVR software, or the whole server machine. The option names behind those choices are vague. "Capture" does not say that devices are restarted, "Software" does not say which software, and "Machine" does not say it is the server. The options should be named for what they actually restart: devices, the NVR software, and the server. What the user sees in the dialog and what each choice does must not change.

Today `ServerRestartMethod` has three members: `RestartCapture`, `RestartSoftware` and `RestartMachine`. The constructor sets `RestartMethod` to `RestartCapture` as a fallback for when the dialog closes without OK. It then fills the combo with the three display strings and preselects `TEXT_RESTART_SOFTWARE`. The OK handler compares the selected item against those same strings and assigns the matching enum member. So each menu choice reaches the rest of the code only through the enum names, and those names are what I want to make clearer.

I will rename the members only, to `RestartDevices`, `RestartNVRSoftware` and `RestartServer`, and keep them in the same order. That order keeps their underlying values at 0, 1 and 2. I will not touch the `TEXT_RESTART_*` strings. The handler matches on display text, and the comment there warns that editing those strings changes which option maps to which method. Renaming identifiers leaves that mapping alone. I also need to update the comment about the constructor default, because it names the old member. The default itself stays on the devices option, even though the combo opens on the software option.

Outside this file, every use of the old member names has to move to the new ones. That probably includes the code that receives the chosen method and performs the restart. Those references break the build, so they are easy to find. I still need to check whether the method is sent between client and server, or stored, by name rather than by number. If it is, both sides have to change together. A test should check that each display string selected before OK produces the matching renamed member, and that the default is `RestartDevices` when the dialog closes without OK.